Creating a NonQA segment check issue whose start position or length does not fit the compact number encoding throws ArgumentOutOfRangeException. NonQA issues are never saved, so these positions should be accepted for them, while every other category keeps being validated.

The constructor is meant to skip the compact-number checks on positionStart and positionLength for NonQA issues. The comment says these issues are never saved because CompactSave throws for them. Both guards, though, compare `code` against SegmentCheckCategories.NonQA, while the issue's category is held in `categoryId`. So the exemption tests the wrong value. A NonQA issue with a large position still throws. If some `code` value happened to equal the NonQA constant, an issue in another category could also skip validation that CompactSave probably relies on.

The fix is to compare `categoryId` in both guards and leave the rest alone: the -1 sentinel for positionStart and the parameter names in the exceptions stay the same. Removing the checks entirely is not an option, because saved categories still need positions that fit the encoding. Other places that compare `code` with category constants still need a look. A test should construct a NonQA issue with oversized start and length and expect success. It should also confirm that a non-NonQA category with the same values still throws for "positionStart" and "positionLength".